In the QC acceptance-sampling screen, the hypergeometric OC curve is wrong for small lots where a sample cannot contain that many good items. Take lot 12, sample 10, c 2. At p 0.40 the lot has only 7 good items, so the lot can never be accepted, yet the curve shows certain acceptance. At p 0.21 and 0.30 the values are also off. L(p), α and β should match the exact hypergeometric values.

Today phgeometric_dist returns 1 whenever CInt(n0*qro) < n - r, meaning even r defectives would need more good items than the lot has. That is backwards: no outcome with at most r defectives is possible, so P(X <= r) is 0. The loop has a related fault. It always starts at I = 0, so when n exceeds the number of good items, the early terms call logfact(CInt(qro*n0) - n + I) with a negative argument. With 3 defectives and 9 good, I = 0 needs 10 good items out of 9. That breaks p = 0.21 and p = 0.30 even though the early exit does not fire for them.

Turning the early return into 0 would fix only the fully impossible case. Instead I drop that clause and start the loop at Max(0, n - CInt(qro*n0)). Every term is then a real configuration, and when that start is above r the loop does not run. I still need to confirm the running sum starts at zero so that an empty loop really gives 0. The CInt(n0*prob) < r and n0 < n exits stay as they are.

The test runs the form with lot 12, n 10, c 2, p0 0.21 and p1 0.4. It pins L = 0.4545, 0.0909 and 0.0000 at 0.21, 0.30 and 0.40, plus α 0.5455 and β 0.0000.